The tabiquería (partition) selection window does not build cleanly. Several of its tooltip and filter members seem to be declared twice across the class's partial files. Its window type also cannot be set by the code that opens it, unlike the other selection windows. The window should compile and open in whichever mode the caller asks for.

This partial of Hys_Tabiqueria declares several fields that the form's load code relies on: the two WithEvents FiltroCte fields and ten WithEvents PIMTooltip fields such as TooltipTipoPared and TooltipAlturaEvacuacion2. The setup code also assigns TooltipCondicionEstructural and TooltipAlturaEvacuacion1, which this partial never declares. So the form's tooltip fields are probably declared in another partial, most likely the designer file, and the ones here duplicate them. Duplicate members across partial files of a VB class do not compile. I am dropping these declarations from this partial so that a single declaration remains. I still need to check that each name the setup code assigns is declared exactly once, and that the FiltroCte fields are either declared elsewhere or not used.

tipoVentana is Private here and defaults to Ventana.Avanzada. Hys_Cubiertas is having its Public tipoVentana dropped from one of its partials, which suggests its field lives in another partial. That window's field is Public, so a caller can presumably set the mode before showing it. I am making this field Public too, and keeping the Avanzada default for callers that never set it. A build of the project is the main check. A useful test would open the window after setting tipoVentana and confirm that the chosen mode is applied.